Several views still cast values to types they already have, for example controller results and active points. These casts add noise and hide the real types, and a wrong cast only fails at runtime. Controllers, application boxes and active points should be used directly, with no change in behaviour.

In the point-drag commit, the view casts `GetController().ActivePoint` to `CMeasurement` before comparing it with `_DraggingMeasurement`. The later guard casts `activePoint` the same way before calling `_ProjectedMeasurements.Find`. Other views do the same with `GetController()` and `IView`. The static types are probably already specific enough now, so these casts only repeat what the compiler knows. I drop them and let the compiler check the types, rather than keep explicit casts that would only fail at runtime.

The main risk is overload resolution. If `CMeasurement` has a typed `Equals` next to `Equals(object)`, removing the cast must not switch the call to a different overload. So I need to confirm that `ActivePoint` really has static type `CMeasurement`, and that `Find` still accepts `activePoint` without a conversion. A null active point behaves the same either way. Tests should cover two cases. A drag on the active point still reaches `AddLineFromActivePoint` with `_SnapPoints`. An active point missing from the projected measurements still returns early.